When the background bundle download starts while the device is offline, it should wait without taking anything from its queue or sending requests until connectivity returns. Today it can move on while offline. Separately, a file error while reading or writing the loaded-bundle record must not block all later writes.

In the BundleBGDownLoad loop, when `Application.internetReachability` is `NotReachable`, the code yields a two-second `WaitForSeconds` and then falls through to the carrier-data check in the same pass. That check only holds the loop back when carrier data is disallowed. So with carrier data allowed, an offline pass probably goes on to pull entries from `PrepareLoadList` and try requests that cannot succeed. I'll add a `continue` after the wait so that each offline pass starts again from the top and re-checks reachability. I prefer this to folding the offline case into the carrier-data branch because the two conditions stay separate and simple. I'll also update the comment above the wait to match.

The `isWriteID` flag also needs a fix. If the file operations throw, in the `InitLoaderData` read loop (for example, on a line that does not parse) or in `WriteLoaderBundleID`, the flag stays set. That blocks every later write and any later `InitLoaderData`. I'll clear it in both `catch` blocks and correct the comments.

The test goes offline before the touch and runs 200 frames. It asserts that there is still only one server request and that `PrepareLoadList` still holds 3 entries. It then restores a LAN connection and checks that the same request order and completion callbacks follow.